The aspect-ratio enforcement in FutileAspect uses opaque local names (num, num2, num3, num4), so anyone reading or adjusting the window-size logic has to trace every assignment to learn that these are 4:3 width and height units. Please give the locals meaningful names so the logic reads clearly. Behaviour must not change at all.

When EnforceAspectRatio is on, the block divides Screen.width by 4 and Screen.height by 3 to get units. If the height units exceed the width units, the window is too tall: it takes the width units, raises them to 160 if they are lower, and calls Screen.SetResolution with units*4 by units*3 while keeping Screen.fullScreen. If the width units exceed the height units times 1.65, it does the same starting from the height units. The comments already explain this. The code does not, because it calls the values num and num2 and the clamped temporaries num3 and num4.

I'm renaming num and num2 to widthunits and heightunits. Each branch's temporary becomes units. Both temporaries are scoped inside their own if block, so using the same name twice compiles. The second check still reads the values the first branch may have overwritten, and that ordering must stay exactly as it is. This is a rename only: same integer division, the same 160 floor, the same 1.65 factor, the same SetResolution arguments. No callers are affected because these are locals. If there is a test, it should confirm that a too-tall or too-wide size still resolves to the same 4:3 resolution as before.